There is no test today for a multi-currency purchase on the Sagem ML30 terminal. The customer receipt should show both the charged amount and the alternative amount, for example 10,00 EUR and 5,00 SEK. A magnetic stripe read made after that purchase should raise the stripe-read event exactly once. Coverage is needed so a regression in either behaviour gets caught.

The existing tests drive EMVLumoAx against a TerminalStandIn over a temp DataStroragePath, as RestartTwiceThenPurchase does. None of them cover MakeMultiCurrencyTransaction. I want a test that sets MultiCurrencyAmount to a Hashtable keyed by currency code (978 → 1000 and 752 → 500) and asserts that the purchase succeeds. It should then check that ReceiptCustomer contains both "10,00 EUR" and "5,00 SEK", since the terminal charges its own currency and prints the other. The second concern is state carried over from the multi-currency flow. A later ReadMagStipe should fire OnMgStripeReaden once, not zero times and not twice. A leftover handler or a second read loop could produce duplicates. Whether either can happen still needs a look in the component.

The event arrives asynchronously, so I count calls with Interlocked.Increment. I poll up to 100 times at 100 ms until the first read arrives, then wait another 500 ms so any duplicate has time to show before I assert the count equals 1. This is a wait with a bound, not an exact check. A very late duplicate could slip past, but the timeout keeps the test from hanging. The test closes the connection inside the using block and deletes the temp folder afterwards, ignoring IOException as the neighbouring tests do. No production code changes here.